The main window view model no longer builds against the current shared common and security libraries. The base view model name is now ambiguous, the device-syncing states and the locking-plan philosophy values have new names, and the message that reopens the current view expects an extra argument. The main window has to compile again and keep its behaviour. The wizards button should appear for the same kind of locking plan as before. The sync status text, busy indicator and error handling should react to sync start, finish and failure as before, and refreshing the current view should still work.

The main window view model derives from ViewModelBase and depends on several shared types. It shows the wizards button when GetCurrentLockingPlanPhilosophy returns Philosophy.SEA. It switches on DeviceSyncingState.Start, Finish and Threw in two places: once to pick the status string, and once to drive StartSepSynchronization, the busy service, RefreshCurrentMainView and FinishSepSynchronization. RefreshCurrentMainView sends an OpenViewWithFocusMessage built from the view name alone. These references no longer match the shared code. The neighbouring files already use the new security action constants (BackupRestoreActions, GlobalActions, SecurityActions) and SeaNet-prefixed sync messages. The backstage exit check compares against DeviceSyncingState.StartedSep, so the syncing states are probably now StartedSep, FinishedSep and FailedSep.

Rather than add aliases or compatibility shims in the shared library, I'll update this file to the new names directly. The mapping is one to one: Start becomes StartedSep, Finish becomes FinishedSep, and Threw becomes FailedSep. Each case body stays exactly as it is, so the status text, the busy header and the firmware-version compatibility check on finish behave as before. For ViewModelBase, some other type with that name is probably now reachable through one of the usings. I'll qualify the base as Common.ViewModels.ViewModelBase instead of dropping or reordering usings that other members rely on. For the philosophy check, the value that should enable wizards is now named FocusPro. I still need to confirm in the enum that this is the same plan kind SEA used to denote, and not a different one.

OpenViewWithFocusMessage now takes a second parameter. Passing null keeps the refresh meaning "reopen this view with nothing extra". I should check what that parameter means and make sure null is handled by the receivers and is not treated as an error. Other projects that switch on DeviceSyncingState, or that build this message, probably need the same updates. I should check whether any code still uses an Active state. The backstage exit check has already moved from Active to StartedSep.

Tests should cover three things. First, each of the three syncing states still produces its matching DevicesStrings text, and the failure text includes the device name. Second, a started sync turns the busy indicator on, and a failed sync refreshes a synchronization-aware view and ends the sync. Third, the wizards button is visible only for the FocusPro philosophy, and the refresh message still carries the current view name.